The grouting-mould record type values are hard to read and easy to get wrong. Some call sites write bare numbers such as 6 and 3 into GMouldRecordType. The shared enum gives the values misleading names like TYPE2 and Stock. I want every place that writes or checks a record type to use clearly named values for "mould change" and "whole-line product change", so the codes are obvious and consistent.

In this file, the insert for a whole-line product change passes a literal 6 as the :GMouldRecordType parameter. Another logic file passes a literal 3 for a mould change. The enum in BaseResources already has these values, but they are named TYPE2 = 3 and Stock = 6. Neither name says what the code means, since the comments read 换模 and 整线变产. One call site even uses Stock for what is really a line product change. I'll rename the members to MouldChange and LineProductChange and keep the numbers 3 and 6, so stored data and queries still match.

Then I replace the literals with the enum members and add the BaseResources using where it is missing. The existing TYPE2 references in the RESUMETYPE comparisons and in the tests also have to move to MouldChange. I'd rather rename in place than add a second set of aliases, because old and new names living side by side would invite the same confusion. A test should pin down that the record rows written carry type 6 for line changes and 3 for mould changes.